When two backtests are archived within the same local minute, both archives go to the same file, since archives are named by the minute. The second archive runs into rows already copied by the first, such as the same bot with the same Id, and does not complete. Both runs should end stopped and land together in that one file, with a session entry for each, so the analyzer shows both.

The bulk copy in MelriVelage walks the items and calls col.Insert(item, keepId: preserveIds). With kept Ids, a plain insert of a row whose Id already exists in the target table probably fails on the key. Archive files are named by the local minute. A second backtest archived in that minute therefore rewrites rows the first one already put there, such as the walker bot and its indicator, and the copy breaks. I want kept-Id copies to act as a restore: a row with the same Id is written over, the way Save already works. So when preserveIds is set I call col.Save(item), and otherwise I keep Insert with keepId false, so that path stays as it is. I prefer this to renaming archives by second or making a new file per run. Grouping by minute is intended, and the real fault is that copying into an existing file is not idempotent.

The test pins this down. It seeds settings, a watched symbol and one bot with an indicator. It waits until the wall clock is under 30 seconds into a minute, so that both runs fall in one minute. Then it starts and archives two backtests and asserts that both archive names match. GetSessionData on that file must return two session entries for the bot, which probably works only because each run's session has its own Id while shared rows such as the bot get overwritten. I still need to check that other callers passing preserveIds are fine with overwrite instead of failure.